The auto-test helpers that create SSH connections and drive a remote Linux target call members with short, unclear names such as y1, a, b, e, h, s2, k, t1, w2, a2, e_2 and n. Those members now have descriptive names, so the helpers need to use them. Adding an SSH host should also state plainly that it uses password authentication instead of relying on the enum's default value. What each helper does should stay the same: finding and adding hosts, acquiring a connection, running commands, reading and writing files, and launching and waiting on processes.

Today the helper class reaches into the settings manager through a chain like SettingsManager.y1().a().b(hostName, userName) to check for an existing SSH host. It uses .e(...) to add one, and PasswordEncryption.h(...) to encrypt the saved password. ConnectToRemoteMachine goes through y1().o(...) with a RemoteHostSettings for SSH. The nested LinuxTargetWrapper calls _Target.s2 to run a command, k to run and capture output, t1 to read a file, w2 to write one, and a2 to launch a process. AsyncProcess calls _Command.e_2 to wait and n to read the exit code. Every call site is correct in behaviour but impossible to read.

The members these calls bind to now have descriptive names. Because the old names are gone, the file probably no longer compiles until the call sites follow. The mapping follows from how each call is used. y1 returns the port supplier settings, a returns the host list, b finds a host and e adds one. o acquires a connection, and h encrypts. s2 is RunCommand and k is RunAndGetOutput. t1 is ReadFile, w2 is WriteFile and a2 is LaunchCommand. e_2 is WaitForExit and n is GetExitCode. The flag that was spelled CommandFlags.UseSudo is now UseSUDO, so RunCommand has to use that spelling when sudo is true. I keep every argument list as it is. The -1 timeout for RunCommand and RunAndGetOutput stays, as do the null placeholders, failOnBadExitCode, the plain-text "com.dravidor.smartty.passwords" key string, and CommandFlags.None for the launches. That way only names change, not semantics.

The one change that isn't purely a rename is AuthenticationType. It is set to default(AuthType), which means whatever the zero member of the enum is. I replace it with AuthType.Password, because the same object carries an encrypted saved password and password authentication is plainly the intent. I still need to check which member is zero. If it is already Password, nothing changes at runtime. If it isn't, the hosts these tests create have been getting a different type, and this corrects that.

I could have added thin wrapper methods with readable names around the old calls, but that keeps the unclear names alive in the code and adds a layer for nothing. Calling the named members directly is simpler. UploadFile still calls b5.f(file) and b5.g(file) to split the path, and b5 keeps its unclear name. I leave that alone rather than guess what it is supposed to be called. It is worth a later look.

HasExited still waits with a zero timeout, now through WaitForExit(0), so it stays a non-blocking check. WaitForExit(timeout) and the ExitCode getter map directly. The early return in EnsureSSHConnectionExists still depends on FindHost returning null when no host matches that hostName and userName pair, so the no-duplicate behaviour holds only if that contract is the same.

Other files change alongside this one. The library side has to expose these names with matching signatures, and it is worth searching the test project for any other caller still using the old names or UseSudo. For tests, the useful checks are these. Calling EnsureSSHConnectionExists twice leaves exactly one host entry, and that entry has AuthType.Password. RunCommand with sudo set passes UseSUDO. An async process reports HasExited false while running, then true with the expected ExitCode once WaitForExit returns.